The FindByPK overloads on CN take an optional extraWhere filter but quietly ignore it. A caller who passes an extra condition still gets the row for the key even when it fails that condition. Any extraWhere given to any of the three overloads should actually narrow the lookup.

Right now the string-key FindByPK on CN just returns findByPK(dc, Cd_CN).FirstOrDefault() and never reads extraWhere. The PK overload and the object[] overload both forward only the key and drop extraWhere along the way. So the parameter exists in the signature but does nothing. The fix belongs in the innermost overload. There I take the query from findByPK, add query.Where(extraWhere) when extraWhere is not null, and then call FirstOrDefault. The two outer overloads just pass extraWhere through. That way the filter lives in one place and not three.

A null extraWhere has to behave exactly as it does today. The projection overload that takes a string projection probably has the same gap and still needs a look. The same pattern needs applying to the sibling entities such as MG and CGMovT_NumProt. Tests should pin two things. A key match that fails extraWhere returns null through all three overloads. Passing null still returns the row.